When the geoscape enters the roster deployment state, its log call casts a plain string literal to object before handing it to Debug.Log. The cast adds noise and makes the call read differently from ordinary string logging. Clean it up without changing the logged message or behaviour.

On entering the GeoRosterDeployment state, the code sets the main UI layer and the input state, then calls Debug.Log with the literal "Geoscape UI State: GeoRosterDeployment" wrapped in an explicit (object) cast. It then initialises the roster module and subscribes OnRosterSlotSelected. The cast does nothing useful. A string converts to object implicitly, so overload resolution picks the same Debug.Log(object) either way, and the text that gets logged stays the same. I drop the cast and pass the literal directly.

I leave the rest of the method as it is. That includes the verbose new Action<GeoRosterItem>(...) delegate construction. Rewriting it as a method group would be a separate style change, and I'd rather keep this edit minimal. Other states probably have the same cast pattern. Whether to tidy those too needs a look, but this change is limited to this one call. No test is really needed beyond confirming that the same message still appears when the state is entered.